Each test project builds its own scratch folders: the file tests make a "hydraulic_" folder under the temp path, and other projects repeat the same code or keep a private copy of the helper. Test projects should share one way of getting a fresh, already-created temporary folder, so this boilerplate stops being repeated.

Today FileTests builds its folder field from Path.GetTempPath plus "hydraulic_" and a GUID, and the constructor calls Directory.CreateDirectory on it before switching Environment.CurrentDirectory there. The same combine-and-create steps appear elsewhere, for example in the Torrenia import test, and CoastalRisk keeps its own Temp class. I am moving all of this into a shared Tests.Common helper whose Temp.Folder() creates a unique "tests_" directory and returns its full path. That lets the field initializer use Temp.Folder() directly, and the explicit CreateDirectory call in the constructor can go.

The one ordering point: the folder now exists before the constructor body runs, because field initializers run first. Setting the current directory therefore still works. The prefix changes from "hydraulic_" to "tests_". I should check that nothing searches for folders by the old name. The rest of the class stays as it is, including the saved current directory. The existing file tests should pass unchanged, and that shows the folder exists and is writable.